Several spots in the admin code carry casts that do nothing, such as casting an already-string value to string or a reader column to object before calling ToString(). They make the enum-parsing code for list settings harder to read. I want these redundant casts gone everywhere they appear, with loading and applying settings behaving exactly as it does today.

In the switch that copies XML property values onto lpsContract, the cases for VersionHistoryType, CPDraftVisibilityType, ItemLevelPermissions and CPDefaultItemOpen each pass (string)xmlPropValue.Value to Enum.Parse. xmlPropValue is probably an XElement or XAttribute, so Value is already a string and the cast changes nothing. The default branch already passes xmlPropValue.Value with no cast, which supports that. I still need to confirm the declared type, because if Value were object, dropping the cast would break the build or pick a different overload. The same pattern shows up elsewhere: rdr["DataContractXML"] is cast to object before ToString(), and hidden.Value is cast to string before string.IsNullOrEmpty. I'll remove those too and look for any others.

I'm not switching to Enum.TryParse or adding validation. The comment says Enum.Parse throws when a value doesn't match a member name, and this cleanup should keep that. A null Value reaches Enum.Parse the same way with or without the cast, so its exception stays the same. A test should check that valid member names still set each enum property and that an unknown name still throws.